The calculation mode named "by time" for partner participation is misleading. In that mode each partner's share comes from their own fixed numerator/denominator fractions, not from time. The mode needs a name that says so, so readers and callers stop confusing it with capital weighting.

Today, when `BerechnungsArt` equals `GesellschafterBerechnungsArt.NachZeit`, two things happen. The period calculation returns `ges.GetBeteiligungByZeitraum(dKStart, ende, out zaehler, out nenner)` directly. The date lookup uses `ges.GetBeteiligungByDate(dDatum)`. In both cases only the partner's own numerator and denominator count. The other path builds sorted breakpoints across all partners, because a capital change anywhere shifts the proportions. So what separates the two modes is "own fixed fraction" versus "capital-relative". "NachZeit" hides that.

I am renaming the enum member to `NachZaehlerNenner` and updating both comparisons. The behaviour stays the same. The enum definition and every other reference, including any UI text, need the same rename. If the mode is persisted by name rather than by numeric value, stored data needs a migration, so I still have to check that. The leading comment still talks about "time weighting" and probably should be reworded too. Tests should confirm that this mode still takes the per-partner path for both a period and a single date, and that the capital path is unaffected.